Three things in the import window misbehave. With "Dowolne" chosen as the recognition mode, a schema keyed on the base-unit PLU code or on a custom field ("Pole Własne …") is not accepted as having a recognition key. A "PoleWlasne…" column also counts as a key even when another mode is chosen. Automatic operations sometimes never start. The extra button on the window does nothing. Imports should run with these keys, and the button should load the file.

The check that sets wybranoKluczRozpoznawaniaNaSchemacie has two faults. The StartsWith("PoleWlasne") test sits outside the parenthesised "Dowolne" group, so it counts as a key whatever rozpoznajCombo holds. It also tests for a spelling that probably does not match the field names the schema offers, and the same goes for "PLU". I am moving the custom-field test inside the "Dowolne" group. The PLU test becomes "JednostkaMiaryPodstawowa-KodPLU" and the custom-field test becomes the prefix "Pole Własne ". The list of field names kept elsewhere still needs a look to confirm those exact strings, trailing space included.

In the automatic-operation path, wybranyRodzajOperacji is filled by Dispatcher.BeginInvoke. That only queues the read, so the comparison right after it can still see the empty string, and then no operation is started. I will use Dispatcher.Invoke, which waits for the UI thread to read comboBoxRodzajAutoOperacji.Text. The cost is that the calling thread blocks. If the UI thread were ever waiting on that same thread, it would deadlock, so the surrounding code is worth a check.

Button_Click is an empty handler. The simplest fix is to forward it to wczytajButton_Click, so both buttons share one loading path and do not drift apart.

Tests should cover four things. First, "Dowolne" with only a "Pole Własne …" or KodPLU column is accepted as keyed. Second, a custom-field column no longer counts as a key under the other modes. Third, the auto operation reliably sees the selected combo text. Fourth, the button triggers loading.